The zone-height setter in the planning view model is hard to follow. Its control variable has the generic name `flag`, so a reader must trace every branch of the Yes/No/Cancel alert to learn that it decides whether the new height is applied. The router comparisons and the undo call also carry explicit casts that add noise without changing anything. I want this block to read clearly, with exactly the same behaviour: the same alert, the same router updates and undo entries, and the same rule that only Cancel leaves the zone height as it was.

Today the setter clamps the value, then builds a deferred query for routers in any snapshot whose `Height` is above the new value. If any exist, it shows the alert. Yes records router height changes in the current snapshot's history and sets `flag` to true. No also sets it to true. Cancel sets it to false. Afterwards `if (flag)` applies the zone height directly. The name says nothing about that role, so I am renaming it to `applyHeight`. The renamed variable must replace every assignment and the final test, because one missed spot would not compile or would read inconsistently.

The casts are the other source of noise. In `value < (double)r.Height` and `(double)router.Height != value`, `value` is already a double, so C# widens the other operand on its own. Dropping the cast gives the same comparison whether `Height` is double, float or an integer type. The `(Router)router` in the `ChangingRouterProperty` call looks redundant because `higherRouters` is an `IEnumerable<Router>`. Still, I need to check how the foreach loop variable is declared, since the cast only goes away cleanly if `router` is already typed as `Router`. I am leaving the `(object)value` boxing cast alone, because it documents the parameter type of that helper. I am also keeping the comment about the query being enumerated twice.

Nothing here should change behaviour, so existing tests ought to pass unchanged. A useful guard would pin down the three answers. Yes lowers the higher routers, records undo entries and applies the height. No leaves the routers alone but applies the height. Cancel leaves the zone height at its old value.